The reader classes in the Gpml2013a format use local variables called `serializer` for things that only read, such as the point reader and the shape-style attribute reader. The name misleads anyone tracing how a document is read. Each name should say what the object does, so the reading code is easier to follow.

In ReadPoints, the local from DocumentReader.GetService<IPointReader>() is named `serializer` and is used in the loop to add each read point to graphics.Points. In ReadShapeStyleAttributes, an IShapeStyleAttributeReader is also named `serializer` before Read is called on it. Neither object serializes anything. The name probably dates from an earlier design, and it suggests writing when the code only reads. This matches the wider cleanup going on elsewhere, such as Get* methods becoming Read* and `numbers` becoming `elements`.

I'll rename the locals to `pointReader` and `shapeStyleAttributeReader`. These follow the interface names, which fits how the other readers are named. A plain `reader` would also work, but it is vaguer when a method pulls more than one service. The change is purely local: no signatures or behaviour change. The existing reader tests only need to keep passing, because points and style attributes should still be read the same way.